The paywall screens buy through PurchaseItem, which only forwards to BuySubsciption, so the two paths are tangled. The view models should buy through BuySubsciption directly, so that a completed purchase still sets the subscription end and sends "UpdatePurchase". PurchaseItem should run the store purchase itself and report only whether it succeeded, logging any errors.

Today PurchaseItem passes the product's ProductId to BuySubsciption. Its comment says that a completed purchase sets the subscription end and sends "UpdatePurchase". Both view models call PurchaseItem with Products[SelectSubscibeType]. So the wrapper is the only route to the side effects the screens depend on. I will point those two call sites at BuySubsciption with the ProductId, so they keep the subscription-end update and the message. Other callers of PurchaseItem, if any, still need a look, because they will stop getting those side effects.

Then I will make PurchaseItem async and have it talk to CrossInAppBilling.Current itself. It connects first and returns false if that fails. It requests a Subscription purchase and finalizes the transaction when the state is Purchased. The result is true only for that state. An InAppBillingPurchaseException goes to PurchaseErorrLog. Any other exception is tracked and reported through Consts, and the method returns false. DisconnectAsync runs in a finally block, so the billing connection is closed on every path, including the early return.

I will drop the old doc comment, since it no longer describes this method. Tests should check that PurchaseItem returns false when it cannot connect, always disconnects, and never sends "UpdatePurchase". They should also check that the view models still trigger the update through BuySubsciption.